In the migration code, the variable holding the Hyper-V target's default settings is called sourceDefaults. The variable holding the source host's defaults is called hostDefaults. A comment even warns that the name is misleading. This makes the disk-conversion call and the default guest location easy to misread and easy to break when editing. I want the names to say which side each set of defaults belongs to, so readers no longer have to rely on the warning comment. Behaviour must not change.

Right now the method asks sessionTargetProvider.Provider.GetDefaultSettings() for the target defaults and stores them in a variable named sourceDefaults. A comment admits that despite its name it holds the Hyper-V target defaults. Those defaults get their VirtualDiskFormat overwritten with DynamicHardDiskV2 or FixedHardDiskV2, depending on useDynamicDisks. They also supply DefaultGuestLocation when config.Location is empty. The actual source provider's defaults go into hostDefaults, and "host" says nothing about which side they come from. At the ConvertDisks call, the from format is hostDefaults.VirtualDiskFormat and the to format is sourceDefaults.VirtualDiskFormat. That reads backwards even though it behaves correctly.

My plan is a pure rename. The target-provider result becomes targetDefaults and the source-provider result becomes sourceDefaults. Every use moves with its value: the null check and its "Failed to obtain target host defaults" message, the VHDX format override, the config.Location fallback, and both ConvertDisks arguments. After the rename, ConvertDisks takes sourceDefaults.VirtualDiskFormat as the from format and targetDefaults.VirtualDiskFormat as the to format. That is the same order of values as today. The source-side null check keeps its own message. I'll cut the "despite its name" remark down to a plain note that this holds the target defaults.

The one real risk is that sourceDefaults now refers to a different object than it did. Any use I miss in the parts of the method I haven't touched would silently switch to the other provider's data. Before finishing, I need to search the whole method and file for sourceDefaults and hostDefaults and confirm each use is mapped. Since the method's behaviour should not change, a test could pin down that ConvertDisks receives the source provider's VMDK format first and the target's VHDX format second. It could also check that an empty config.Location is filled from the target's DefaultGuestLocation.